Across the codebase, the opening members of a wood wall's member-type enumeration are referred to by older names: the jack, cripple and king studs and the trimmer. The enumeration is being given shorter names for these kinds: Jack, Cripple, King and Trim. Every place that checks a member's type has to use the new names, so the code still builds. Sheet strapping, stud ties, trimmer handling and the cripple spacing checks must keep behaving exactly as they do now.

In this file, two places in the cripple-distance logic test whether a neighbouring component belongs to another parent. If it does, they check whether its Type is CrippleStud, JackStud, CrippleSillStud or TopPlateBlock. If so, they measure the gap to it, in one case from its LeftSegment end point and in the other from its RightSegment end point. Once MemberType.CrippleStud and MemberType.JackStud become Cripple and Jack, these comparisons no longer compile. CrippleSillStud and TopPlateBlock keep their names, and CrippleStrongBack and NotchedOpeningStud, referenced elsewhere, do too. So I change only the two renamed members and keep the distance math and the membership of the set as they are.

I could add aliases on the enum instead of editing the callers. But with duplicate values, switch statements that already list both names would break, and the old names would stay in use. A plain rename at every use is cleaner. I still need to check other projects and any serialized or imported integer values. The renamed members should keep their numeric values, which is probably true if only the identifiers change. A test should confirm that cripple and jack neighbours are still found on both sides of an opening, with unchanged distances.